The customer file window's CRM tab has a «Nueva oportunidad» action, but nothing confirms that it works from start to finish. Clicking it should open the CRM opportunities window with the quick-create dialog for that customer. Accepting a title there should save the opportunity under that customer's code. After the CRM window is closed, the opportunity should appear in the list on the customer's CRM tab. This flow is listed as CLI-08, and the customer test suite needs a headless UI test that covers it, so that a regression anywhere along the path gets caught.

The customer file tests currently exercise the view model and the database directly. Each test inserts a row with a random code, checks the result, and deletes the row in a finally block. No test drives the real ClientesWindow, and none goes through the CRM tab. The scenario I need to cover spans three windows: ClientesWindow owns CrmOportunidadesWindow, which in turn owns AltaRapidaOportunidadWindow. The tab's list then has to refresh once the CRM window closes. That refresh only happens through real window lifetimes, so a view-model-only test cannot cover it.

I'll write it as an AvaloniaFact. It inserts a customer with a "4398"-prefixed random code and a name containing "CRM " plus that code. It shows the window and loads the customer through ClientesViewModel by searching the Nombre field and running BuscarRegistrosCommand. Asserting on CodigoCliente first makes sure the rest of the test acts on the right record. Next I raise Button.ClickEvent on the «Nueva oportunidad» button and flush the dispatcher with RunJobs. I expect exactly one owned window of type CrmOportunidadesWindow, and exactly one owned AltaRapidaOportunidadWindow under it. I could have called commands on the view models directly, but that would skip the wiring between windows, and that wiring is the part under test.

Finding controls is the awkward part. Buttons may have a plain string as content, or a StackPanel holding a TextBlock next to an icon. So a small Boton helper matches either form by label, which keeps the test from depending on how the caption is built. For the title field I take the third TextBox in logical order. That is brittle. I'm assuming the dialog's layout is stable, and I should check that index against the dialog's XAML before relying on it. After Aceptar I close the CRM window and flush again. Then I find the DataGrid whose ItemsSource is an IEnumerable of OportunidadDelListado. The test should require exactly one item, with Titulo "Reforma del almacén" and CodCliente equal to the customer code. A fresh random customer has no other opportunities, so Single is a valid check.

For cleanup, the finally block closes the file window and deletes from CRMOportunidades by CodCliente, then deletes the customer. The opportunity must be deleted before the customer, in case there is a foreign key. Unlike the existing creation test, nothing goes into SubCuentas08 here, so there is nothing to delete there. If an assertion fails partway through, closing the owner window should also close the owned windows, but that is worth confirming.

This needs new usings for Avalonia.Interactivity, Avalonia.Threading, the Clientes and Crm view namespaces, and SolvaDor.Shared.Crm for OportunidadDelListado. No production code should need to change as long as the flow already works. If the test fails, that exposes a real gap to fix separately.